The download client and the link rewriter each mishandle input that real servers and pages produce. When a server sends header names in unusual case, such as "Content-type" or "set-cookie", the client should still pick up the content type and keep the cookies across later requests, both for raw data downloads and for file downloads. When a page links with a fragment ("#s2", "page.htm#frag") or with entity-escaped query strings ("&amp;"), saved copies should keep the fragment on the rewritten link, and rename rules should act on the decoded URL. Otherwise mirrored pages lose their content type, sessions and anchors.

HTTP header names are case-insensitive, but the client probably matches "Content-Type" and "Set-Cookie" by exact spelling in at least one download path. Its ContentType then stays empty and cookies are dropped when a server writes them another way. I want a test that covers both DownloadDataOriginal and DownloadFile on one client. The first response sets cookie a, the second sets b, and both must be in the jar at the end, so each path has to read headers case-insensitively. The file target is a name inside a fresh GUID folder, and I still need to check whether DownloadFile creates that folder. To serve odd header spellings, the LocalProxy test helper needs a settable string of extra header lines, each ending in CRLF, written after the status line and before Content-Length. It defaults to empty so existing proxy tests keep getting the same answer.

For link rewriting, UpdatePageLinksWithRelativeLinks probably treats the whole href, fragment included, as the thing to rename. Then "page.htm#frag" never matches ChangeExtension, and "#s2" is not seen as a link to the current page. Splitting the fragment off, rewriting the rest and appending it again handles both. A bare fragment on "http://example.com/docs/" should become "./index.html#s2", because the directory URL maps to its index name. Matching fragments inside the rules would spread the same fix across every rule, so I split them off once here.

Entity decoding has to happen before resolution. ParseForLinks should return "http://example.com/docs/list.html?id=3&x=y" with a plain ampersand, and SquishQueryStringIntoName should then produce "list_id3_xy.html", not a name built from "amp". The test pins down all three hrefs in one page, along with the parsed third link, so fragment handling and decoding are checked together.